The `UpdateLookInputs` method in `PlayerInputController` is hard to read. It fetches two Rewired controller maps, one for the mouse and one for the keyboard, but stores them in locals called `cMap` and `cMap2`. Those names give no hint which device each one is, so anyone reading the loops has to trace back to the `GetMap` calls to know which binding wins. I'd like the method to say plainly which map is the mouse map and which is the keyboard map. Behaviour must not change: the keyboard binding should still take precedence over the mouse binding.

Right now `UpdateLookInputs` asks `RewiredPlayer.controllers.maps.GetMap` for the "Default" map of `ControllerType.Mouse` and stores it in `cMap`. It then loops over `AllMaps` and assigns `rightActionMap`, `leftActionMap`, `upActionMap` and `downActionMap` whenever `actionDescriptiveName` matches "Look Right", "Look Left", "Look Up" or "Look Down". It repeats the same loop for the `ControllerType.Keyboard` map, which it stores in `cMap2`. The comment above the loops says the keyboard loop runs second and so overwrites a mouse binding for the same action. That ordering is the one thing a reader has to understand. The names `cMap` and `cMap2` hide it, because "2" says nothing about the device.

The fix is to rename the locals to `mouseMap` and `keyboardMap`. The comment then lines up with the code: you can see at a glance that the keyboard pass comes second and wins. I considered pulling the repeated loop into a helper that takes a `ControllerMap`. The duplication invites that, but it is a bigger change than the readability problem calls for. It would also need care so the keyboard call still comes second. The comment would then have to describe the call order rather than two loops sitting side by side. A pure rename keeps the structure, the order and the comment exactly as they are.

The locals are scoped to this method, so no other code depends on their names and nothing else has to change. The `GetMap` arguments, the string comparisons and the assignments to the four fields stay the same; only the identifiers differ. Any null-handling quirks in the current code, such as `GetMap` possibly returning null for a missing map, stay as they are. A rename does not fix or worsen them, and this task is not the place to address them.

A test should confirm that the behaviour is unchanged. With both a mouse and a keyboard binding for a look action, `rightActionMap` (and the other three) should end up holding the keyboard's element. With only a mouse binding, the mouse element should be kept. That test covers the overwrite ordering the comment describes, which is the part a careless edit would most likely break.